When a fighter takes a fatal hit, its life can drop below zero, for example to -0.5. The HUD life bar then gets a negative x scale and draws wrong or flipped. The same can happen if a value goes past its maximum. Both the life bar and the energy bar should always show between empty and full, so a dead fighter's life bar reads as empty.

In LateUpdate the bars set localScale.x straight to energy / maxenergy and life / maxlife. The fighters write their raw Ki and vida into these fields. vida can overshoot below zero when a punch takes away more than the fighter has left. A fighter at 0.5 that gets hit ends up at -0.5, so the ratio goes negative and the bar mirrors itself. Nothing keeps the ratio above 1 either. I'll clamp the ratio to 0..1 with Mathf.Clamp when I write it to the scale. The stored life and energy values stay as the fighters wrote them, so bar.life still reads -0.5. Clamping vida at the source would mean touching every place that deals damage, and other code probably depends on the raw value. I'll use the same clamp on the energy bar too. I'll also update the summary comment to say the bar runs from empty to full.

The test should set vida to 0.5, land a punch, and let time run. Then it checks that the fighter is destroyed, that bar.life holds -0.5, and that lifeBar.localScale.x is exactly 0. The existing test, which compares the bars to Ki / 500 and vida / 10 inside the normal range, should still pass unchanged.